This file no longer builds against the updated shared logging and validation helpers. The bounds check now hands back its exception as an output-only argument, and the retries context-data type is now built with explicit positional arguments. Callers here need updating so the file compiles again and keeps its current behaviour unchanged.

Two read/write paths check offset and size with buffer.GetErrorIfOutOfBoundaries. They pass the exception by ref. If the returned error info is not null, they record it in contextData and fail with that exception. Now that the helper declares the parameter as out, the ref calls no longer compile. Switching them to out is the direct fix. Nothing here relies on a value going into the helper, so the error info and the exception raised should stay the same. The new Memcmp code elsewhere uses the out form of a similar helper the same way. I should still check how the local exception variable is declared above each call. It no longer needs a starting value, but leaving it as is causes no harm.

ErrorHandler builds SerialNumberContextDataWithRetries from SerialNumber alone. It relied on defaults that I now pass explicitly as SerialNumber, null, 0, 0, in the same positional style another caller uses. I need to confirm these values match what the old defaults produced, so the logged context data does not change. That caller passes a fifth argument for the delay. I pass only four, so I need to confirm that shorter overload still resolves. A test should check that an out-of-range offset or size still yields the same error info and exception, and that ErrorHandler still logs the same context data.